The light snapshot commands in the views read the small and big render widths from `Settings.Default`. Other work in the project makes the bare name `Settings` unclear, so these reads may no longer reach the application's saved user settings. Both the "Low" and "Height" snapshots must keep sending the configured `RenderWidthSmall` and `RenderWidthBig` values to the MAXScript call.

Right now both snapshot paths build the `NorteZo.getSnapshotLight` command with `renderW:{Settings.Default.RenderWidthSmall}` for the "Low" mode and `renderW:{Settings.Default.RenderWidthBig}` for the "Height" mode. They depend on `Settings` resolving through a `using NorteZo.Mxs.Properties` directive. The view models are being reorganised alongside new types in `NorteZo.Mxs.Models`, so another `Settings` is probably now in scope and the short name is ambiguous or points to the wrong type. I want to write `Properties.Settings.Default` here. From inside `NorteZo.Mxs.Views` that resolves to `NorteZo.Mxs.Properties.Settings`, which is the same fix the main window uses in `ExWindow_OnCloseClick` for `Save()`. It is also narrower than renaming whatever else is called `Settings`.

One edge case needs checking: if a view model or its base ever gets a member named `Properties`, this qualified form would bind to that member instead. `ViewModelBase` only holds `View` and the change notification, so for now it should be fine. I still need to look for any other unqualified `Settings.Default` uses in the project. A test should confirm that the build succeeds and that each mode's command string carries the matching configured width.